When the server can't be reached or times out during login, ProgramLogin returns 0, the same value as a successful login. InicializaServer then carries on as if it were connected instead of raising the error. WCF channels also leak: reconnecting replaces the old channel without closing it, and a failed close leaves the channel unreleased. Connection failures should count as login failures, and channels should always be released.

Today ProgramLogin's connection-failure catch and its TimeoutException catch set p_data_out to 0, copy e.Message into p_txtError and return 0. InicializaServer treats only a result of 1 as failure, so an unreachable server gets through initialization silently, and the comment there even documents this. I'll have both catches return 1 so InicializaServer throws a COMException with the error text. That means rewriting that comment and the ProgramLogin doc comment on the interface. The existing test that expects 0 after a lost connection becomes a test expecting 1, with datos still 0 and a non-empty error.

Set_Appserver overwrites com without releasing the old channel. I'll cast it to IClientChannel and call Abort when com isn't null, which covers the first call. I prefer Abort to Close here because the old channel may already be faulted, and Close would then throw in the middle of reconfiguring.

In the method that finishes with channel.Close(), Close throws when the server is unreachable or slow and the channel is left unreleased. I'll catch the exception, Abort the channel and rethrow. Swallowing the exception would hide the failure from the caller, so I don't want that.